When this endpoint loads a scheduled task with the user list requested, the Zalvovia user table it opens is never closed. The list endpoint does close its user table. Connections should be released here too, so repeated calls don't leave them open.

When loadUserList is true, this code creates a ZalvoviaUserTableRelations on zalvoviaDataSet and calls GetAllZalvoviaUsers() to fill scheduledTaskModel.ZalvoviaUsers. It then moves on without closing that table. The comment even records that this differs from the list endpoint. The schedule table just above is closed with CloseConnection(), so only the user table's connection is left dangling. Under load it probably piles up.

The smallest fix is to call zalvoviaUserTable.CloseConnection() right after ZalvoviaUserModelList has been copied into the model. That matches how scheduleTable is handled and how the list endpoint is described. A using block or try/finally would also cover the case where GetAllZalvoviaUsers throws, but I don't know whether the class implements IDisposable, and the rest of this method uses explicit close calls. I'll stay consistent and update the comment to match.

I still need to check that ZalvoviaUserModelList is fully materialized before the close, not read lazily through the connection. A test should pin down that ZalvoviaUsers is still populated after the close and that the connection ends up closed.